When an application stops monitoring a line and then monitors it again, the stop does not behave reliably. The end of the event channel that the stop itself causes can be handled as a link down, which belongs to the stop-and-retry path. MonitorStop also logs out and raises MonitoringStop only if the line still reads as Monitoring at that moment. Every stop should log out, raise MonitoringStop exactly once and leave the line Idle, so that a later Monitor starts cleanly, even across many stop/monitor cycles.

Today OnSoapEventLinkDown starts its link-down task as soon as the SOAP layer reports the channel gone. It makes no check on whether the application asked for that end. The field m_EvtStopRequested is already set before EventStopSubscribe, and LinkDownWaitProc reads it, but only to decide whether to schedule a new subscription. So a stop the application wanted still enters the link-down path. On the other side, ExtensionItem.MonitorStop reports the stop itself after PhoneEventUnSubscription, and only when mvarStateMonitoring is Monitoring. That makes the logout and the event depend on the state at that moment and on whatever the link-down path has already done.

I want the stop reported in one place, where the application stops a running channel. PhoneEventUnSubscription calls OnMonitoringStop right after EventStopSubscribe when m_EventSubscribeID is not -1. OnSoapEventLinkDown returns at once when m_EvtStopRequested is set, so the end of that channel is not treated as a link down. MonitorStop then just calls OnMonitoringStop, which returns the line to Idle. A late end-of-stream, or a second call, should then find nothing to do. That idempotence is an assumption I still need to check in OnMonitoringStop. I also need to confirm that m_EvtStopRequested is cleared when a new subscription starts. Otherwise a real link down after re-monitoring would be ignored. A test should loop MonitorStop and Monitor ten times. After each stop it should assert one more MonitoringStop, the session gone and the handset released, and after each Monitor it should assert a new Monitoring event and the handset back.